Resetting the scroll position on the report view bakes the scroll offset into the data, but it does so in raw scroll-bar units rather than pixels. Data ends up in the wrong place, and the page width and the stored drag origin stay stale. After a reset, the content should stay where it appeared on screen.

This method reads hScrollBar.Value and vScrollBar.Value and moves every Data item in report.data by those amounts. Then it zeroes both bars and refreshes. The bar values are steps, not pixels, so the data only shifts a fraction of the distance the view had scrolled. I scale horizontal steps by 51 and vertical steps by 100. I use those factors because they probably match how the scroll handlers convert Value into a pixel offset. I still need to check the Scroll handlers to confirm both factors. Otherwise the reset would jump the content again.

The baked-in horizontal offset also has to widen pageWidth by deltaX, so the page still covers the moved data. After the bars go to zero, x1 and y1 are reset as well. Those look like a remembered drag or scroll origin. If they were left alone, the next interaction would compute its offset from the old position.

The existing comment still holds. Setting Value in code raises no Scroll event, so nothing moves twice. A test should scroll both bars to nonzero values, reset, and assert that each item moved by the scaled pixel amount. It should also assert that pageWidth grew by the horizontal shift and that a reset at zero changes nothing.